In the side menu, a feature with several instances (for example Timesheets with Acme UK and Acme US) should show a white right arrow that turns into a down arrow once expanded. Today the disclosure image can show the wrong drawable or a stale visibility.

When a row's instance has more than one SubItem, the adapter picks the accessory image with two raw integers, 2131165322 and 2131165320. These numbers are baked-in generated resource IDs. Nothing ties them to the drawables we mean, so once the resource table is regenerated they can point at the wrong image or at nothing. I'll switch to Resource.Drawable.arrow_down_white when IsExpanded and arrow_right_white otherwise. That way the IDs follow the build. Separately, accessoryImage.Visibility is only applied inside one branch of the outer condition. On the other path a recycled row probably keeps whatever visibility it had before. I'll add an else branch that applies accessoryVisibility whenever accessoryImage isn't null.

The menu test should pin this down. Row 1 (Timesheets | Acme UK | 4) should show AMFMore_RowDisclosure as arrow_right_white. Tapping that disclosure should flip it to arrow_down_white and expose row 3, Acme US | 1.